The email configuration view reaches into the main window for the same data through several different accessors: a data adapter for the email list and for adding and deleting entries, a service connection in one command guard, and a data service for the evaluation flag. Other views use yet other names for these same objects, so it is hard to tell which object a view really depends on. The email view should use the window's one shared way to reach local data and licence status, with no change to how adding, copying, pasting or deleting email configurations behaves.

Today the email view binds EmailTree to MainWindow.DataAdapter.EmailList. The add command creates an entry through DataAdapter.AddEMailConfig, names it with the NewEmailConfig label and appends it to that list. Delete and paste go through the same adapter. The command guards are less consistent. Add checks DataAdapter for null. Copy checks ServiceConnection for null and then reads DataService.IsEvaluation. Paste checks DataService and reads IsEvaluation from it. So one view reaches three differently named members of the window, and one guard null-checks one object but reads from another.

The cause is not in this file. The main window has gathered many aliases over time: the other views use DataServiceContext, ServiceContext, PermissionService and some short unclear names such as goa, goc and gok. I am moving every view to one small set of members on MainWindow. LocalData is the entity context the trees bind to and edit. RemoteData is for the remote settings. DataOperations is for quota lookups. LicenseStatus holds the evaluation state. For this view, everything that touched DataAdapter moves to LocalData, and the IsEvaluation reads move to LicenseStatus. I am not adding a forwarding wrapper inside the view or keeping the old names as aliases. A second path to the same context is exactly the confusion I am removing, and a compile error is the cheapest way to find any call site I miss. After the change, nothing in this file uses the ViewModels namespace, so its using directive can go. The build will confirm whether that holds.

Behaviour has to stay the same, and the delete path is where a slip would show. It reads the index of the email before removing it, removes it from EmailList, calls DeleteObject, and steps the index back by one if it now equals or exceeds the list count. It selects the neighbour only if the index is still zero or more. Deleting the last entry therefore selects the one before it, and deleting the only entry selects nothing. All of these calls must hit the same LocalData context, or the tree and the pending deletes would drift apart.

Paste has the same need. It creates the email through AddEMailConfig so that AddAttachmentToEMail can link attachments to it. It adds the email to EmailList only after those attachments are copied from the XML. If creation and list insertion went to different contexts, the pasted item would show in the tree without being tracked for saving.

For the guards, the paste check now null-checks LicenseStatus and then reads from it. The copy check now null-checks LocalData together with the tree and its selected item, and still reads IsEvaluation from LicenseStatus. That guard still tests one object and reads another, so I want to look at it again rather than assume it is settled. The same renames are needed in the product, ACL and synchronisation views. Every other reference to the retired MainWindow members needs a search as well, probably including generated or partial code.

A test should check that EmailTree's source is the same collection instance as MainWindow.LocalData.EmailList. Adding, pasting (with attachments) and deleting should each change that list and the context in step. Deleting the last or only item should select the previous item or nothing. Add should be unavailable when MainWindow or LocalData is null. Copy and paste should be disabled while LicenseStatus reports evaluation.